The sound layer in gameSystem still records request state that nothing reads: a BGM request number, a sound request number and count, a voice number, a battle-voice id and a sound-on flag. This state is dead weight. The wanted outcome is stub sound calls that only accept requests, with the current BGM still kept in shared_data.bgm_no.

Today bgm_req writes the requested track into both the public field bgm_no_req and shared_data.bgm_no, and bgm_stop sets both to -1. The other sound stubs keep their own copies too. snd_req_sub sets snd_req_no and bumps snd_req_cnt. snd_stop resets snd_req_no. voice_req stores voice_req_no. btl_voi_data_set and btl_voi_all_release set btl_voi_id. snd_on_off_chk derives snd_on from sys_save[29]. No sound is ever played, so these fields only duplicate what the calls were told. bgm_no_req just mirrors shared_data.bgm_no.

I plan to drop the fields and leave the methods as empty bodies, so every call site keeps compiling. The BGM methods will write only shared_data.bgm_no, which stays the single record of what should be playing. Because the fields are public, I still need to search the rest of the project for readers of bgm_no_req, snd_req_no, snd_req_cnt, voice_req_no, btl_voi_id and snd_on, since those would break. A test should check that bgm_req sets shared_data.bgm_no to the requested value and that bgm_stop sets it to -1.